Callers expect YV12 bitmap capture and Open, OpenFailed and Close camera statuses, but the library only exposes YCbCr420_Planar, LiveFeed, CameraConnectionLost and ClientLiveStopped. Add those names so such code compiles and behaves as before, without changing existing values.

The bitmap format enum lists YCbCr420_Planar with no YV12 name. The camera status enum is a set of bit flags, such as LiveFeed = 1, CameraConnectionLost = 16 and ClientLiveStopped = 128, and has no open/open-failed/close vocabulary. Callers that use StartCaptureBitmap(MilestoneBitmapFormat.Bitmap_YV12) or compare a status against Open or OpenFailed cannot compile. I will add aliases that reuse the existing values: Bitmap_YV12 = YCbCr420_Planar, Open = LiveFeed, OpenFailed = CameraConnectionLost, Close = ClientLiveStopped. I prefer this to new distinct values because new values would need the event-raising code to emit them and would need free flag bits. Aliases leave every numeric value and every combination unchanged.

Because the aliases share values, ToString on such a value may print either name. A switch that lists both names of one value will not compile. I still need to confirm that the YCbCr420_Planar path really writes the V plane before the U plane, as YV12 requires. A test should capture a known image with Bitmap_YV12 and check the width, height, stride and YVU bytes. It should also check that a good camera reports only Open and a camera with a missing source reports OpenFailed.